The helper that supplies file and folder icons and file-type information is still unimplemented: every member throws "not implemented". As a result, refreshing the window, laying out the main window, showing item icons, building menus, and sorting or filtering by type all fail.

Each of these should work. Items need real shell icons, with sensible file and folder defaults when Windows gives none. Refresh must empty the icon cache while leaving the defaults usable. File types need readable names. Extensions must map to the app's categories (images, music, videos, system, compressed, applications) so that type filters and sorting work.

Right now Clear, LoadExtraIcons, GetIconIndex, GetorSetIconIndex, GetFileTypeName and GetMimeFromExtension all throw NotImplementedException. Their callers, judging by the old comments, are the refresh and InitializeLayout paths of MainWindow, ItemListView and UpdateItemIcon, and the menus. That means basic navigation breaks as soon as any of them runs. UniqueIcons, DefaultItemIndex and FolderIconIndex already exist as static fields, so the job is to fill them and the lookups in a consistent way.

For the defaults, LoadExtraIcons puts the page image at index 0 as DefaultItemIndex and the folder image at index 1, which I keep privately as the folder fallback. It skips the work when UniqueIcons already holds images, so it can be called freely. FolderIconIndex belongs to a different index space: it is the system small image list's index of a folder. I take it from the temp path, since that folder always exists. Clear empties UniqueIcons and then calls LoadExtraIcons straight away, so the defaults stay valid after a refresh, as its contract demands. GetIconIndex simply asks the small system image list. The old comment says ItemListView.2 compares that index with GetorSetIconIndex's, which is a UniqueIcons index. That use still needs a look at the caller.

GetorSetIconIndex is where the design choice lies. Adding one image per path would grow UniqueIcons without bound in large folders. Most files share their icon by extension, so I cache by an icon "source": the extension for ordinary files, and the full path for folders and for .exe, .ico, .lnk, .cur, .ani and .url, which carry their own icons. A second map from path to index tells me whether this path was asked for since the last Clear. Item2 is true on that first request even when the source was already cached, because the item still has to take the index. When the large system list returns no icon, I store the file or folder default against the source, so a failing extension is not retried. Both maps ignore case, to match Windows paths. A lock guards all of it, because the calls probably come from worker threads as well as the UI.

For GetFileTypeName I follow the registry the way Explorer does: the extension key's default value names a class, and that class key's default value is the readable name. If any step is missing, or the extension is empty, I return the extension itself.

GetMimeFromExtension reads the extension's PerceivedType value first. Many extensions lack one, so I fall back to a small table of common extensions per perceived type. I then map image, audio, video, system, compressed and application to the matching UiStrings entries. Anything else returns "". The old comment allowed "another name" for uncategorised types, so callers that group or filter on this value should be checked to make sure they handle "".

Edge cases a test should pin down:
- After Clear, the default indices are 0 and 1, and a path asked for before returns true again.
- Two files with the same extension share an index, but the first is true and a repeat of the same path is false.
- Two .exe files get separate entries.
- Extension case does not matter.
- A path that no longer exists is treated as a file by its extension.
- An empty extension yields "" as its type name and "" as its category.
- ".jpg" maps to UiStrings.Images even without a registry PerceivedType.